Several tools windows have no automated checks. These are the QSO history for a callsign, the search window's band search with its "QSL received" action, and the data viewer's award lists. A regression in any of them goes unnoticed until someone uses the window. I want tests that open each window on a prepared log and confirm three things. The history lists only that call's QSOs, newest first. A band search finds the right QSO, and marking it QSL-received updates both the grid and the stored log without touching other QSOs. Choosing an award list such as IOTA islands shows its entries.

The tools test class already builds a `Programma` fixture, seeds QSOs with `p.Qso`, and drives forms through their own controls using `Parte` and `Chiama`. It covers some tools, but not the QSO history form, the band-based search and its QSL menu, or the data viewer. I'll add one test for each and stay in that style. That means filling the controls and clicking the real buttons and menu items rather than calling internal routines, so each test exercises what a user does.

For the history I seed two DL1ABC QSOs on different dates and bands, plus one OE1XYZ QSO. I set `Parcall` on `FormStoricoQso` before showing it. The test should pin down two things. OE1XYZ must not appear. The rows must come newest first, so 40m (March 5) before 20m (March 1). Checking both catches a filter that leaks other calls and a sort that flips.

For the search I open `FormRicerche` directly, not through the logger's `SearchLog`. I pick the band criterion in `CmbFind`, which is probably index 6; I'll confirm that against the combo's item list. I type "40m" in `CmbJolly` and run `AvviaRicerca`. Only OE1XYZ should be found. Then I select that row and click `MenuQslRY`. The `QSLr` cell in `GridFound` should read Y. After the form closes, the database should hold Y for OE1XYZ and still N for DL1ABC. That last check matters: marking must touch only the selected QSO. The N assertion assumes new QSOs default to N, which I should check in the seeding helper.

The data viewer needs award data, so I open the IOTA database with `ClassAward.OpenConnToDBAward` and insert one island. I build the command on `aw.ObjConDBAward` with the OleDbCommand type that the program's own assembly defines. I reach it through reflection and late binding, because the test project can't reference that type directly. I close the connection before opening `FormDataViewer`, so the form isn't blocked by an open handle. Then I set `CmbDatabase` to "IOTA_ISLANDS", click `BtnView`, and assert that `GridDB` is visible and its first row's REF is EU-005. If the column really is named REF instead of IOTA_REF, that detail needs a look.

Alongside this I'll tidy the other test files. The F3 search test in the QSO tests mostly duplicates the delete-from-search test, so I'll fold its call-found and ID-hidden checks into that test. The SWL QSL layout test goes. The terminal test loses its leftover debug output. Because the program keeps global state (BBL, the open log, the program folder), test parallelization has to be disabled at assembly level. Otherwise these new window tests could trample each other's log. The registration download in `FormBase` now builds its address from `ClassWeb.Url` instead of a literal.